GF quantitative-mode recipes lose data. A GF recipe in quantitative flow-rate mode carries pump head, tubing, flow rate with its unit, target volume with its unit, and an antidrip angle. The recipe block that is written and read covers fewer registers than that, so part of the recipe never reaches the pump or is never read back. Writing a full recipe and reading it back should return every field unchanged.

Today the GF/GS quantitative recipe size is fixed by the constant gfGsQuantModeRecipeRegNums, which is 6. The write frame built by setRecipeCommand and the read parsed by parseRecipeCommand probably both take their register count from it. Six registers are too few for a recipe that holds pump head, tubing, flow rate and unit, target volume and unit, and antidrip angle, so the later fields get cut off. The fix that fits the code is to raise that constant to 10. I want to keep one shared size rather than patch the frame builder and the parser separately, so writes and reads cannot drift apart. Other uses of the constant, and the recipeRegisterSizeMin value of 6, still need a look so nothing else relies on the old count.

The test needs to pin down the exact wire layout and the round trip. For slave 1, the write frame should start with function 0x10, start register 96, a count of 10 and a byte count of 20, with total length 7 + 20 + 2 for the CRC. I then build a read reply with function 0x03, byte count 20, the same 20 data bytes and a CRC from Checksum.GetCrc16Full. I feed it through parseRecipeCommand with the GF model name and check that pump head 4, 250 mL/min, 12.5 mL and an antidrip angle of 30 all come back. The last fields are the ones the short block would drop, so checking them matters most.